The colour resolver and the health-program styling converter both cache a hash of the last colour set in a field called `_lashColoursHashCode`. "Lash" is a typo for "last", and it makes the cache-invalidation logic harder to read. The field and the doc comments that mention it should say "last".

Both StyleColourResolver and HealthProgramStylingToColourConverter keep a cached `_colourDictionary`. In GetColoursDictionary each one compares `Styles.AppColours.GetHashCode()` with `_lashColoursHashCode`. If the hashes match and the dictionary exists, it returns the cached table. Otherwise it stores the new hash and rebuilds the table. The logic is fine, but "lash" misleads a reader about what the field holds: it is the hash of the colour set the table was last built for. I am renaming it to `_lastColoursHashCode` and leaving the behaviour alone.

The field is private, so the rename stays inside each class. It touches the declaration, the comparison, the assignment, and the `<summary>` comments on `_colourDictionary` in the partial class parts that refer to the old name. I still need to search the project for any other mention of `_lashColoursHashCode`, for example in other partial files or reflection-based tests, so that nothing keeps the old spelling. No new test is needed. Existing tests should still pass, and rebuilding only when the colour set's hash changes should behave exactly as before.